During a fight, raising line tension past the set-the-hook point on the tension bar should fill the fever bar. Today nothing fills it, so that mechanic goes unrewarded. It should work, and a battle test should check it.

Once a fish is hooked, a set-the-hook point appears on the tension bar about 2.5 seconds into the fight. That point is the sprite on SetTheHookMgr. The player is meant to push tension up past it. Doing so should add to Player.SetTheHookBarValue, the fever bar. Right now that value does not rise. Probably the check that compares the tension crossing with the point's position is missing or never reached. I still need to look at how the tension bar update and SetTheHookMgr share that position.

I'll make the crossing detection depend on tension moving up through the point, not on a fixed value. That way the 0-then-raised sequence counts. The test should be deterministic. It hooks a fish, waits for the point to show, and asserts the sprite is active. Then it sets GameData.Tension to 0 for one frame and raises it to 0.97 of Player.Tension, which is above any point but below the top. After a short hold it checks that SetTheHookBarValue is greater than zero. Staying below the top matters, because maximum tension probably has its own break or snap handling.